Exporting the offline filing data fails when an alteration filing in 药品备案信息变更申报表 has no AK090 value. The export builds its insert into the template database from each row. When Ak090 is empty, the value slot in that statement ends up blank, so the statement is invalid and the export breaks for every row, not only the bad one. A record with an empty Ak090 should still export, with Ak090 left empty and its other fields kept. The export test should cover this case so the failure does not come back.

The export writes each alteration row with a formatted insert statement. Placeholder {0} takes tableInfo["Ak090"] as-is, unquoted, because it is numeric. Other fields such as 目录编号 go through Global.EscapeString inside quotes. When AK090 is DBNull, the formatted value is an empty string and the VALUES list starts with a bare comma. That is a syntax error, and it aborts the whole export. Price filings have the same kind of optional ID columns, and the test already saves one with DBNull for the ID. That path seems to work, so the problem is probably limited to this insert.

The smallest fix is at the point where the value is formatted. If tableInfo["Ak090"].ToString().Trim() is empty, I emit the literal null, and otherwise I keep the current value. I use ToString().Trim() rather than only checking DBNull so that a whitespace-only string is handled too. I could quote the value like the text columns or switch this one statement to parameters, but the column is numeric and the rest of the statement is built the same way. Changing only this slot keeps the fix narrow. It is worth a look whether other unquoted numeric slots such as {20}, {23} and {24} can be empty in the same way. I am not changing them here.

For the test, I save an extra AlterationFiling for 庚 with 1006 for AK090, take the ID that TestData.Save returns, and null AK090 directly with an update. This mimics data that reached the table without a value. The exported rows should then contain " 庚 10mg 申请变更内容值", with a blank leading Ak090. Because the new row has the same 规格 as an existing one, I order the query by 通用名称, 规格 so the expected order is stable. The existing check that 导出报盘时间 is set on every row in each table should now also hold for the null row.